The COM proxy that forwards calls to a .NET host object breaks in three cases. It fails when the host has overloaded methods. It passes the "missing" marker for omitted optional arguments straight through to host code. It can claim the proxy casts to an unrelated type when both report an empty GUID. Calls from COM clients should reach the right overload and see omitted arguments as null. Casts should only succeed for real matches.

Today Invoke finds the host method with host.GetType().GetMethod(call.MethodName). That lookup by name alone probably throws an ambiguity exception as soon as the host declares overloads, so the call never reaches the host. I will instead walk GetMethods() and take the first public method whose name matches and whose parameter count equals call.ArgCount. Members declared on object still use the called method itself. If nothing matches, the caller still gets the MemberNotFound COMException. Matching on arity alone means two overloads with the same parameter count still resolve to whichever comes first. That is acceptable here, and it is far better than failing outright.

The argument-unwrapping helper already maps proxies to their host and enums to their underlying value. It should also turn Missing.Value into null, so host methods never receive the placeholder. In CanCastTo, a type whose GUID is Guid.Empty would match any host whose GUID is also empty, so the GUID comparison should count only for a non-empty GUID. Tests should cover three things: an overloaded host method is dispatched by argument count, an omitted argument arrives as null, and a cast to an unrelated type with an empty GUID is refused.